The forms that lay out labelled input fields each carry their own private copy of the same placement helper: a field label, with its control 20 px below it at a given width. EncaissementForm and UtilisateursForm both repeat it. I want one shared way to do this so that every form lays out its fields identically and a spacing fix only has to be made in one place.

Today EncaissementForm has a private Champ(libelle, box, x, y, largeur). It creates a label through Ui.FieldLabel and puts it at (x, y). It then gives the control bounds of (x, y + 20, largeur, 26) and adds both to the form's own Controls. UtilisateursForm holds a word-for-word copy of that method. The duplication is the whole problem. The two copies could drift apart, and the next form that needs a labelled field would likely copy it a third time. The Ui static class already holds the shared styling helpers (FieldLabel, Input, PrimaryButton), so that is the natural home for the method.

A base form class is another option, but it would force an inheritance change on forms that are otherwise plain sealed Form subclasses. A static helper keeps things lighter. Because it no longer runs inside the form, it has to take the parent control explicitly and add to parent.Controls. That also lets it place fields inside panels later. Each call site becomes Ui.Champ(this, …) with the same coordinates and widths, so the layout should stay the same. I need to move the label/control offsets and the 26 px height across exactly. Both private copies are then deleted. I should search for any other form that still has its own Champ. A simple test is to call Ui.Champ on a bare Control and check that the label and the box land at the expected bounds and that both are added to the parent.